The record-scanning code in this file compares record ids against bare hex literals. It checks the NAME record when rewriting defined names, EOF when walking a sheet's records, and OBJ when skipping embedded object streams. A reader has to know the BIFF record table by heart to follow these loops, and a mistyped literal would be hard to spot. Please use the project's existing named record-id constants for NAME, EOF and OBJ in these places. Behaviour must stay exactly the same: the same records matched, inserted, appended and skipped.

The name-rewriting routine reads the workbook record by record and skips anything whose id is not 0x18. When the flag is still set, it inserts a replacement with xl.Add at the current node, or appends one with xl.Append at the end. Both calls pass 0x18 as the id. Several sheet-level loops read with xls.ReadRecord and stop on 0x14 or 0x0A. Two of them also track an embedded-object state: on 0x5D with a ToUInt16 value of 5 at offset 4 of the buffer, they set flg and skip records until the next 0x0A clears it. Nothing here is broken. The problem is that 0x18, 0x0A and 0x5D mean NAME, EOF and OBJ, and the code never says so.

The project probably already has names for these. For NAME I plan to use RecordId.Name. It is an enum, so it needs a (short) cast both in the comparison with rid and as the id argument to Add and Append. I expect those to take a short, but I should confirm the parameter types before relying on the cast. For EOF and OBJ I plan to use XlsRecordId.RECORD_EOF and XlsRecordId.RECORD_OBJ, which look like constants that can be compared directly. Using two different sources looks odd, but each matches what that part of the file works with. Adding new local constants would only duplicate definitions that already exist.

The whole change rests on the values being equal. I need to check that RecordId.Name really is 0x18, RECORD_EOF is 0x0A and RECORD_OBJ is 0x5D. I also need to check that the XlsRecordId members have a type that compares cleanly with rid, with no narrowing or sign surprises. A wrong value would silently change which records get rewritten or where a sheet scan stops, with no compile error. I will leave the other literals (0x14, 0x1A, 0x1B, 0xE5) alone for now. I won't guess their constant names without confirming they exist, and keeping this step small makes it easy to review.

A test should show that nothing changed in behaviour. Rewriting a defined name should still replace the matching NAME record in place, and still append one when nothing matched. The sheet scanners should still stop at EOF. Records inside an OBJ block whose value at offset 4 is 5 should still be skipped until the following EOF. Comparing output bytes before and after on a workbook with names and embedded objects would pin this down.